In SceneLineManager.DrawLines2, the local variable that holds how many line segments come from the position list is named `num`. That name says nothing about what it counts, which makes the pairing loop harder to read. Give it a descriptive name without changing behaviour.

DrawLines2 takes posList as consecutive pairs of points. It computes Mathf.FloorToInt(posList.Length / 2f) into a local called `num`. If that is greater than zero, it loops i from 0 up to it, draws a line from posList[i*2] to posList[i*2+1] through DrawLine, and collects the handles. The logic is fine; the only problem is that `num` hides the fact that it is the number of segments. That matters here because the loop index and the array index p differ by a factor of two. I'll rename it to `lineCount` and use the new name in the guard and the loop bound.

This is a pure rename. The floor still drops a trailing unpaired point in an odd-length list, and the early guard still behaves the same. The variable is local, so nothing else in the method or any other file needs to change. No new test is needed, but existing coverage for odd and even list lengths should still pass unchanged.